The logging class carries some noise that makes it harder to read and maintain. One local variable has a cryptic, non-descriptive name that breaks the prefix naming convention used elsewhere in the class. The checksum helper has a redundant cast. The log-level methods and the defaults refer to the level enum through a fully qualified global path, even though they sit inside the class that already owns it. The goal is cleaner, consistent code with behaviour left exactly as it is.

In the write path, the file is opened with AppendText, the line is written and flushed, and the stream length is stored in a local named tam. That value then goes to CropFile when Config.bAutoCrop is set. The name says nothing, and the rest of the class uses type prefixes such as sFullpath, iCropSize and bAutoCrop. So I'll rename it lSize to match and to say what it holds, and change both of its uses. The checksum routine adds each character of the string to an int with an explicit (int) cast. A char already converts implicitly to int in that compound addition, so I can drop the cast. The sum, the modulo 0x100 and the hex output all stay the same.

SetLogLevel, GetLogLevel and SetDefaultValues all spell the enum as global::Log.Config.LogLevels. Inside the Log class, Config already resolves to the nested Config, because SetDefaultValues already uses it unqualified for Config.bEnableUDP and similar members. So Config.LogLevels names the same type. I'll shorten those references but leave the existing Log.Config.LogLevel member accesses as they are, since they're fine and not part of this cleanup. The public signatures keep the same parameter and return types, so callers should not notice any difference. I'll still check that nothing else in the project named Config could shadow the nested one at these points.

Nothing here should change behaviour. A build will confirm the type references resolve. Existing tests on crop behaviour and the checksum output should pass unchanged, and a checksum test on a fixed string would catch any accidental change in the arithmetic.